The class-reference (Meta) types and their shared singleton fields in this code use meaningless short names such as vf, bff and bfn, so nobody can tell what a Meta derives from or which field holds its instance. The names should say what they are, so the class-reference plumbing is readable and maintainable across all the SASL, SMTP and HTTP units.

Right now TIdSASLCRAMMD5.Meta derives from TIdSASLUserPass.vf. Its constructor sets FClassParent to TIdSASLUserPass.vf.bff, and its static constructor stores the new Meta in a field called bfn before it forces the type's static constructor to run. Each of these names is unclear. The base class reference is vf, the parent's shared instance is bff, and this class's own slot is bfn. Every sibling unit has the same pattern with its own opaque letters: bfl in the plain mechanism, bfm in the S/Key one, and gk/ant for the message client. I plan to use one convention. The base Meta becomes MetaTIdSASLUserPass, and the shared singleton field on each Meta is called Instance. This file then reads MetaTIdSASLUserPass.Instance for its parent and assigns its own Instance.

The rename must be done consistently and in the same pass. It touches the declaring base class, the sibling mechanisms, the SMTP units, the HTTP session list, and the ClassName/ClassParent helper signatures that take the Meta type. Any partial file or other caller that still refers to vf, bff or bfn probably needs a look too. Ordering must not change. Instance has to be assigned before RunClassConstructor runs, because subclasses read it as their parent. A test should check that the project builds and that TIdSASLCRAMMD5's class parent still resolves to the username/password base.